Releasing a device context taken from a Graphics is written several different ways across the forms and modules. Some calls wrap the handle with New IntPtr and others use CType. Every release should be written the same plain way, so the paint and drawing code is consistent and easier to read.

In this paint handler there are two branches: one for the object move line and one for the ellipse border. Each takes the handle with GetHdc.ToInt32 into an Integer hDC, draws through GDI, and then hands it back with ReleaseHdc(New IntPtr(hDC)). Other files do the same job with CType(hDC, IntPtr). Nothing is functionally wrong here. The problem is the mix of conversion styles around one Graphics method, which hides the real pairing of GetHdc with ReleaseHdc. I want every site to read simply ReleaseHdc(hDC).

Before I rely on that, I need to check how the bare Integer call resolves in this project. An overload or conversion taking an Integer would work, but it must still end in the IntPtr-based release of the same handle. I am not changing where the release happens. Both branches still release before the handler continues. A check should confirm that both paint paths still draw and that the Graphics can be used afterwards without an outstanding-HDC failure.